The receiver calibration produces wrong front-end gain values whenever the cal data and the existing front-end gain point list are not in the same order or do not hold the same points. Each cal point should be paired with the gain point for the same band and frequency. Cal points that have no matching gain point should be skipped rather than mis-paired or indexed past the end of the list.

In this loop over `caldata`, each new `Point` takes its amplitude from `caldata[i].CalValue` minus `fegain.PointList[i].amp`. That pairs the two lists by position. It only works when `fegain.PointList` has exactly the same band and frequency entries in exactly the same order as `caldata`. If the order differs, the subtraction quietly uses the wrong point. If `fegain` has fewer entries, indexing by `i` can run past the end and throw. The band and frequency written into `p` come from `caldata[i]`, so the result can carry a label that does not match the gain it was computed with.

I plan to look up the matching gain point by `band == HWBand` and `frequency == Freq_Hz` with `FindIndex`. When nothing matches, I `continue` so no point is added for that entry. This is better than sorting both lists first, because the lists may not hold the same set of points, and then positional pairing fails anyway. The frequency match is an exact equality. That is probably fine if both lists come from the same frequency plan, but it is worth a look. If `PointList` holds duplicate band/frequency entries, the first one found wins.

A test should use a reordered `fegain` list and check that each output amp equals the cal value minus the matching point's gain. A second test should include a cal point with no gain counterpart and check that it is left out and nothing throws.